The same loop, which keeps missing shots until the tiger has no lives left, is copied into several tests across RunTests and RulesTests. This makes the tests noisy and easy to let drift apart. It should be a single shared step on the Play test helper that any test can call.

Right now two RunTests cases and one RulesTests case each contain the same loop. While TigerManager.Instance.Lives is above zero, it calls Shoot, runs "tap Front", calls Land, then runs "wait 1". Play already has MissUntilOver, which plays on until the run ends and the menu returns. These tests need to stop earlier, at the moment lives reach zero, so they can inspect what is tappable or take one more shot. MissUntilOver therefore can't replace the loop. I'll add a separate method next to it on Play, with the loop body copied exactly so behaviour stays the same.

The condition has to stay "Lives > 0" so that each test ends in exactly the state it does now. Every copy of the loop gets replaced by the new call. No new test is needed. The existing assertions still check GearUp, BonusAidVid(Clone), and the AddLife sound after the final shot, and that is enough to show the refactor changed nothing. I should still search for any other copies of the loop.